Many screens limit a display title, field name or tag to a 128-character number typed out by hand, and usernames and URLs to a typed-out 512. When the sanitizer's intended maximum changes, these copies drift apart. The name and text limits should each come from one place, and every caller should follow it.

At present each view model hands EntryNameSanitizer.Sanitize or SanitizeProse the number 128 directly. TrashViewModel does this for row titles, and so do the revision rows, share receiving, env rows, recommendations and entry detail. DisplayTextSanitizer.Sanitize gets 512 the same way for usernames and URLs. Nothing ties these numbers to the sanitizer. One caller that misses an edit would show longer or shorter titles than the rest, and no test would notice. I plan to give each sanitizer a public MaximumLength and point every caller at it. I considered adding a default parameter value, but the explicit argument keeps the cap visible at the call site. The notes cap of 8192 is a different limit, so I leave it as it is.

A few comments still say "capped at 128", so they need a look and a rewording. A test should check that a title one character longer than EntryNameSanitizer.MaximumLength comes back cut to that limit, and that one at the limit passes through unchanged.